When a matrix or image pattern is applied after content has already been drawn inside a plain saved-state group, that earlier content ends up transformed or patterned as well. A transform or image set part-way through a group should affect only what is drawn afterwards. Anything drawn before it must keep its original appearance, or the output will not match the drawing instructions.

ConcatMatrix and SetImage each try to avoid an extra nesting level. If currentGroup is a bare SaveState group (flags equal to FlagGroup) that has no matrix or pattern yet, the matrix or pattern is stored straight on that group. Otherwise a new ShapeGroup child is added and used. The trouble is that a group's matrix or pattern presumably applies to every item in it. If shapes were drawn into the group before the call, they get transformed too, even though they came earlier in the stream. The reuse check looks at the flags and at matrix or pattern, but never at currentGroup.items.

I am adding one more condition to both methods. When currentGroup.items.Count > 0, a child group is created. The group is only reused when it is empty. This fits the pattern the code already uses and keeps the nesting optimization for the common case where a transform comes right after SaveState. I am also updating both doc comments. Identity matrices still return early. SetTransform is described as using the same reuse rule, so it probably needs the same item check; that still needs a look. A test should draw a shape, then concat a matrix or set an image in the same saved group, and confirm the first shape stays outside the transformed child. A second test should confirm that a matrix applied to an empty saved group is still stored directly on that group.